The test helper that drives the program through its windows misbehaves when things go wrong. If a run stalls, it waits a full minute and then ends the whole application, which leaves later starts in the same test process in a bad state. If a scripted step throws, the error escapes onto the window's thread instead of being recorded. Stalled or failing runs should finish sooner and leave a clear note in what the run recorded.

Today the timer in ProgramRun checks every 100 ms which window is on top. Once DateTime.Now passes giveUp, one minute after the start, it adds "(gave up)" to Said and calls Application.Exit. It does this whether or not a window is on top, and it keeps going through the rest of the tick. Ending the application that way is what spoils a second start in the same process. Each step runs through top.BeginInvoke(act, top), so an exception thrown by a step is raised on the UI thread with nothing around it to catch it.

My plan is to give up the way the harness already ends a run, by closing the window on top, and to stop calling Application.Exit at all. The give-up path then fires only when there is a window on top to close, and it returns right after closing it. I am also cutting the timeout to 30 seconds, because a stalled dialog should not hold up the suite for a minute. Each step gets wrapped in a try/catch inside the BeginInvoke. A failure adds "(step failed: …)" with the exception message to Said and closes the window, so the run ends and the test can see why. I also want to correct the summary comment about the splash: on a second start its thread ends at once, and closing the splash then waits forever.

One thing to watch: after the timeout, every tick while the window is still visible adds another "(gave up)" and calls Close again. Tests should check that Said contains these markers, not count them. A test should pin down that a throwing step is recorded and the run still returns, and that a run can be started again afterwards.